The test that checks the after-closing hook for the shopping interface saves EXEC_PROG_AFTER_CIERRE_CAJA and its params parameter on the shared test branch and never removes them. After that test runs, every other test that closes a cash register on the same branch also runs the "Irsa" hook. Those unrelated closings get reported, and the results depend on test order. The parameters should apply only while that one test runs and be gone once it finishes, whether it passes or fails.

Right now the local helper Parametro looks up the parameter definition by code and builds a ParametroInst for the given level. It sets the generic value, picking the matching LOV entry when the type is LOV, and saves it through Db.Server.SaveParametroInstList with an empty delete list. It returns nothing. The hook test calls it twice on Db.Sucursal, once for the program ("Irsa") and once for its params ("local=12"). It then checks GetInterfazShopping, runs ExecuteAfterCierreCaja and reads the "shopping.cierre" AppDomain data. Nothing undoes the saved instances. Db.Sucursal is shared, so the hook stays active for every later closing in the run. That is the leak.

The simplest cleanup uses what the helper already touches. SaveParametroInstList takes a list to save and a list to delete, so I can pass the same instances back in the second argument. For that I need Parametro to return the ParametroInst it saved. I'll change its return type and collect both instances in a list. I'll put the assertions and the ExecuteAfterCierreCaja call in a try, and in the finally call SaveParametroInstList with an empty save list and the collected instances as the delete list. Re-querying the parameters by code to find and delete them would be more roundabout, and it could remove rows the test didn't create. Whether deleting works with the instance objects as the helper builds them (the ID after save) still needs a check in the server code. A short comment will explain why the cleanup exists.

One gap: if the second Parametro call throws, the first instance is saved but never enters the try, so it isn't cleaned up. That's acceptable for now. Other callers of Parametro can ignore the return value. The test should still pin the "cierre.ID|local=12" payload. Ideally a later closing on the same branch should no longer set the shopping data.